When the main window is closed, it disappears to the tray, and clicking the tray icon does not reliably bring it back. Closing should still only send the window to the tray, but the tray icon must always restore it, so the program stays reachable until it is exited from the tray menu.

The closing handler cancels the close, sets WindowState to Minimized, makes NotifyIcon1 visible, and then calls Me.Hide(). The tray click handler, NotifyIcon1_MouseClick, probably only brings the window back out of the minimised state. A hidden form is no longer Visible, so restoring its WindowState does not show it. The cleanest fix is to stop hiding the form and leave it minimised, so the window and the restore path agree. The alternative is to teach the tray handler to Show() the form as well. I prefer dropping Hide, because that keeps a single restore path. Exit through ExitApplicationNow, Application.Exit and Windows shutting down still go through unchanged.

I also reword the summary so it says the window is minimised rather than hidden, and points to NotifyIcon1_MouseClick. A test should close the form and check that it is not disposed and ends up Minimized. It should then simulate the tray click and check that the window is restored and visible.